Several information element classes and their descriptors are closed off as plain sealed classes and carry stale using directives, including NORRIRA.DataModel.Attributes. They need to be opened up so more of each class can be defined in a separate file. Unused imports should be dropped across these files.

TdscdmaVoiceFrameErrorRateDescriptor is a sealed class deriving from PercentageDescriptorBase. It carries the MiscCategory, Description and RadioTechnology attributes and holds a single static OneAndOnlyInstance. Because it is not partial, its members cannot be split across files. I'm marking it sealed partial along with its siblings: TdscdmaVoiceFrameErrorRate, GsmTimingAdvance and its descriptor, MsPowerControlLevel, TdscdmaUpPchTxPower and its descriptor, and TdscdmaUeTxPowerDescriptor. Adding partial changes nothing at runtime, and the class stays sealed.

I'm also dropping the NORRIRA.DataModel.Attributes using here and in the related files. The attributes still have to resolve after that, probably through NORRIRA.DataModel or another remaining namespace, so I need to confirm that with a build. In the TdscdmaUpPchTxPower files, the name TdscdmaUeTxPower could become ambiguous once another part of the class is added. Qualifying it as NORRIRA.Business.TdscdmaUeTxPower removes that risk. A clean compile is the main check, together with a test that the descriptor singleton and its attribute values are unchanged.